Queued commands with more than 255 data bytes do not survive the reporter's command queue. The length is stored in a single byte, so when the command is taken back out for sending, its size is wrong and the tail of the data is lost. Separately, a command exactly as long as the buffer limit slips past the size check in both the queue and the preview store even though it cannot fit. Long commands up to the limit should come back whole, with the wire length byte unchanged, and any command that does not fit should be refused outright.

AddCmd keeps each queued command in a row of the two-dimensional externCmd buffer as address, a length byte and the data. The length there is (byte)tmpCmdLenght, and GetCmd later reads that same byte back as the command size. Anything over 255 data bytes wraps, so GetCmd sends a short, wrong-sized command. The buffer rows are wide enough for much more, so the limit is only in how the length is kept.

The header byte is what goes out on the wire, and widening it would change the frame format. I'd rather leave the header byte holding the low 8 bits and keep the true length next to it in a parallel int array, externCmdLenght, with one entry per queue slot. It is allocated beside externCmd in the constructor and filled in AddCmd. GetCmd then reads its length from that array instead of the byte, so its existing check against maxDataLeng becomes meaningful for long commands.

The size guard is also off by one. With cmd.Length > maxCmdLenght, a command of exactly maxCmdLenght bytes passes, giving maxCmdLenght - 1 data bytes. That is one more than maxDataLeng, and the copy into index i + 2 runs past the end of the row. Rejecting cmd.Length >= maxCmdLenght caps the data at maxCmdLenght - 2, which is exactly maxDataLeng and fills the row. SaveToPreviewCmd uses the same guard into the same-sized previewCmd, so it gets the same correction. Its own length byte stays truncated. Whether anything reads that byte back as a full length needs a look.

A test should queue a command near the limit, probably 2127 bytes if maxCmdLenght is 2128. It should check that GetCmd returns it at full size, that the header byte equals the low 8 bits of the data length, and that the last data byte arrives intact. Then one byte more should be refused by both AddCmd and SaveToPreviewCmd, after resetting the preview. GetCmd should then return only its one-byte "nothing to send" result.